The program cannot run under Mono on Linux. The static WinAPI wrappers for showing, moving and checking windows and for posting messages always call user32, which does not exist there, so those calls fail as soon as they are used. The wrapper also has nothing for reading a window's placement or for pumping messages (get and dispatch), which callers need. The wrappers should work on both platforms: on Windows, behave as they do now through user32; under Mono, act on the program's own WinForms windows and message queue, with the same signatures and return values.

Today ShowWindow, MoveWindow, IsChild and _PostMessage go straight to the NativeMethods user32 imports. They turn the int result into a bool with a nonzero check, except _PostMessage, which passes PostMessageA's int through. Nothing checks the platform first, so under Mono on Linux each of these probably throws as soon as the runtime fails to load user32. The wrapper also has no GetWindowPlacement, GetMessage or DispatchMessage, and the code that needs them has nothing to call.

I will make the platform choice once and branch at the top of each wrapper. A new internal WindowMethods class exposes a Native flag, true when Environment.OSVersion.Platform is Win32NT. When it is false, each wrapper returns WindowMethods' version of the same call, and the result goes through the same nonzero test, so callers see identical types. I considered catching DllNotFoundException around each import. That would cost an exception on every call on Linux and could hide real failures on Windows, so a fixed flag is simpler. Changing every call site is also out: the point is that the public signatures stay the same. WindowMethods finds each window with Control.FromHandle, because these are the program's own WinForms windows, and reaches Mono's internal XplatUI by reflection for visibility and the message queue. For an unknown handle its ShowWindow returns 0.

For the native path of the new wrappers, NativeMethods needs sequential MSG and WINDOWPLACEMENT structs plus imports for GetMessageA, DispatchMessageA and GetWindowPlacement. The caller's types, WinWINDOWPLACEMENT and WinMSG, are classes, so I fill a native struct and copy field by field. WINDOWPLACEMENT's length must be set to Marshal.SizeOf of the struct before the call, or user32 rejects it. The copy then runs whatever the result, so on failure the caller probably gets zeros.

The message fields in WinMSG are 32-bit ints while the native wParam and lParam are pointer-sized. _GetMessage keeps only the low 32 bits. _DispatchMessage rebuilds them the other way: wParam goes through a UInt32 cast, so it zero-extends, and lParam goes through new IntPtr(int), so it sign-extends. On 64-bit Windows a message whose parameters carry high bits loses them on this round trip. Under Mono, WindowMethods avoids that by keeping the queue's own message behind each WinMSG in a ConditionalWeakTable and reusing it on dispatch or repost. _GetMessage must keep GetMessageA's raw result, 0 for WM_QUIT and -1 on error, so callers can write the usual loop. DispatchMessageA's pointer result is cut to Int32 through ToInt64.

Existing behaviour on Windows should stay exactly as it is: MoveWindow still maps the repaint flag to 1 or 0 in both branches, and _PostMessage still returns an int, not a bool. The imports for ShowWindow, MoveWindow, IsChild and PostMessageA themselves stay untouched.

A test should pin down a few things. On Windows, GetWindowPlacement on a shown form should report its normal rectangle. A posted WM_QUIT should make _GetMessage return 0. A posted custom message should come back out of _GetMessage with its message, wParam and lParam intact and reach the window's WndProc through _DispatchMessage. Under Mono, ShowWindow with 0 should hide a form, MoveWindow should move it, IsChild should agree with the control tree, and ShowWindow on an unknown handle should return false rather than throw.